The public factory method on HolidaysOfYear carries an odd "_1" suffix that makes it look like a temporary or duplicate variant. Callers should be able to get the per-year, per-state holiday list through a plainly named accessor, so the API reads cleanly and nobody goes looking for some other version that the suffix hints at.

Right now HolidaysOfYear exposes a static GetInstance_1(int pYear, int pStateIndex). It lazily creates _InstanceList and is meant to hand back one instance per year, per its comment. GetHoliday and GetHolidays in the same class both call it with pDt.Year and _stateIndex. The "_1" suffix is unclear and suggests a sibling method that doesn't exist here. I'll rename it to GetInstance, keeping the signature and body unchanged, so behaviour stays identical.

The choice is between renaming outright and keeping GetInstance_1 as an obsolete forwarder. A forwarder would only keep the confusing name alive. I'll rename outright and update the two internal callers. Before I do, I still need to search the project for any other callers of GetInstance_1 and confirm that no existing member called GetInstance already takes (int, int), since that would collide. A test should confirm that GetHoliday and GetHolidays return the same results for a known date as they did before the rename.